When a D05-TS row with ticked boxes (DaCoSo, CheckChuHo, XuatTK01) is saved and the declaration is reopened, the ticks come back cleared. A following save then stores them as unticked. Ticks should survive a save and reopen, and the next save should keep them.

When a bool column gets a value that is not a bool, the table-filling code sets true only if the upper-cased text equals "CÓ". Everything else becomes false, including the text "true". The entity properties behind these checkboxes are strings, and the saved row holds "True". It is probably CreateEntity that writes a ticked cell into the text property that way. So on reopen the value "True" reaches this branch and becomes false. A second save then writes the cleared ticks back, and the loss is permanent.

I am keeping the "CÓ" match and also accepting anything ConvertProcess.ToBool reads as true. That seems better than adding a case-insensitive "TRUE" comparison here, because the converter most likely already handles the text and letter-case forms the rest of the code uses. It is worth checking what ToBool returns for "1" or for odd text, since those now turn a tick on too. Values that are already bools still skip this branch. The comment needs updating. A test should tick the three boxes on a row, save, reopen, and assert all three show true. It should then save again and assert the stored strings are "True".